ButtonHelperManager in ST.UI.Main still refers to the tooltip component as ST.UI.Main.ButtonTooltip. The rest of the code, including the host and test code, works with the tooltip from ST.Input.Components. So a tooltip object from the input components cannot be passed to AddButtonHelp, RemoveButtonHelp, CreatePresenter or the ShowToken constructor. Reading _tooltips or a token's tooltip also hands back the wrong wrapper type. The manager's public surface should take and return ST.Input.Components.ButtonTooltip everywhere. Then the button-help job can register and remove tooltips with the same objects the rest of the code builds.

ButtonHelperManager wraps a native object. Its _tooltips property reads a pointer at the field offset and, when the pointer is non-zero, wraps it as a new Il2CppSystem List of ST.UI.Main.ButtonTooltip. It writes the field back through il2cpp_gc_wbarrier_set_field. CreatePresenter, AddButtonHelp and RemoveButtonHelp all take ST.UI.Main.ButtonTooltip. So do the nested ShowToken, through its _tooltip property and constructor, and __c__DisplayClass11_0, through its tooltip field and the _RemoveButtonHelp_b__0 predicate.

The problem is only the managed type name. The new host and job code imports ST.Input.Components and treats ButtonTooltip as living there. A caller holding an ST.Input.Components.ButtonTooltip therefore cannot call AddButtonHelp or build a ShowToken without an awkward conversion, or at all. Getters that construct ST.UI.Main.ButtonTooltip from a pointer also give back a wrapper of a type the rest of the code does not expect. The native side does not care about the managed namespace. Offsets and method pointers are looked up through the cached NativeFieldInfoPtr and NativeMethodInfoPtr values, so only the declared types need to change.

I could add overloads or implicit conversions so both types are accepted. That would keep a second tooltip type alive and make calls ambiguous. One tooltip type across the wrappers is cleaner, so I will retarget every ButtonTooltip reference in this file to ST.Input.Components.ButtonTooltip and write each one fully qualified. That matches how the file already spells out types, and it avoids relying on a using directive. The field accessors keep the same shape. Each null pointer still gives null, each non-null pointer still gets a fresh wrapper built with the pointer constructor, and each setter still goes through the write barrier with Il2CppObjectBaseToPtr. The comment about wrappers not being reference-equal on each read still holds.

I need to check other references to ST.UI.Main.ButtonTooltip across the project. Tooltip views, presenters and whatever builds the tooltip instances probably need the same retargeting. If an ST.UI.Main.ButtonTooltip type still exists anywhere, callers could be confused, so its remaining uses need a look. IButtonToolTipPresenter in ST.Input.Domain stays the return type of CreatePresenter. The IL2CPP class pointer store for ST.Input.Components.ButtonTooltip has to resolve to the native tooltip class, or any generic List instantiation over that type will fail at runtime.

There are a few edge cases. RemoveButtonHelp uses the display-class predicate, which compares each candidate against the captured tooltip, so both must share the new type. A null tooltip passed to AddButtonHelp or to the constructor should still map to a zero pointer as before. Reading _tooltips on an object whose list was never set should still return null.

A test should build a ButtonHelperManager and a tooltip from ST.Input.Components. It should call AddButtonHelp and confirm that _tooltips contains a wrapper whose Pointer equals the tooltip's, without expecting reference equality. Then it should call RemoveButtonHelp with that tooltip and check the native body receives it. Constructing a ShowToken with the manager and tooltip, then reading _tooltip back, should give the same pointer. Finally, the display class's tooltip field should round-trip a pointer set through the write barrier.